When the test that checks every DisplayText key used in the source fails, it only reports that a collection was not empty. It does not say which key is missing from the scenario text, so the cause has to be hunted down by hand. The failure should name the missing key. The court story test should also check the court screen's opening state: the trust, mental and impression values, the utility window image and the impression slider position.

The key-coverage test collects every string passed to DisplayText under the src folder and asserts that the filtered set of keys missing from text.koma is empty. When that fails, xUnit reports an unexpected non-empty collection without naming the culprit. I want one check per key, with the key itself as the message, so the failure output names the missing entry directly. Looping with Assert.All and calling Assert.True with the key as its message does that, and keeps the same pass condition as today. It also reads better than building a custom message from the filtered list.

In the court test I also want the first court screen's initial state pinned down, not only its text and buttons. That means asserting on court[0] that value_Trust, value_Mental and value_Impression read 20, 30 and 50 on consecutive lines, that the utilityWindow shows img_sashiire_full, and that slider_Impression sits at 0.50. This probably relies on the screen dump listing those value lines in that order with newlines between them, which I should confirm in the dump code. Otherwise the combined substring will not match.